The server editor model still sits in the old PelneRen namespace. It refers to PelneRen types such as PelneRenDoc and PelneRenConstants, while the product is being renamed to CoolSim across the codebase. This model has to move with the rest, so it keeps compiling against the renamed controllers, comms and singletons. Its flow-rate calculation must behave exactly as it does today.

Today ServerEditorModel lives in Welvoro.PelneRen.Forms.Models and imports the PelneRen controllers, comms and singletons. In its flow-rate handling, it builds a volumetric specific heat from two factors. The first is the room density, which it reaches by casting Context.CurrentRootDocument to PelneRenDoc. The second is PelneRenConstants.Instance.SpecificHeatConstanat. Sibling models, views and the main application class are moving to CoolSim names: CoolSimApplication, CoolSimDocument, and namespaces such as Welvoro.CoolSim.Forms.Models. Once that happens, these references here no longer resolve.

I'll change the namespace and the using directives to their CoolSim equivalents. In the specific-heat expression I'll swap PelneRenDoc for CoolSimDoc and PelneRenConstants for CoolSimConstants. A pure rename keeps the risk low. I leave the misspelled SpecificHeatConstanat alone, because renaming a member goes beyond the namespace move and probably ripples into its declaration elsewhere. I still need to confirm that CoolSimDoc and CoolSimConstants exist under the new names and expose GetRoom().Density and that member unchanged. The arithmetic stays the same. A test should check that a known density, constant, load and rejection percentage still give the same flow rate as before.